Updating BRIVERIA Business Manager breaks when its leftover folders are not where the setup expects. If the registry has no uninstall path, the drive root is taken as the installer folder. If the installer folder or the Start menu folder is missing, deletion throws and the update stops. The update should still go ahead in both cases.

Today I build szABMInstallerPath by taking Path.GetDirectoryName(APUninstallPath) and appending a backslash. The fallback check compares that to the empty string, but once the backslash is appended the result can never be empty. With no UninstallPath value, the directory part is null or empty, so the path becomes "\\". That is the current drive root, which exists, so it is kept as the installer folder and handed to a recursive Directory.Delete. The right sentinel is "\\", so the check should compare against that and fall back to the InstallShield folder under Program Files. After that, neither the fallback folder nor the "BRIVERIA\\BRIVERIA Manager" Start menu folder is certain to exist. Directory.Delete throws on a missing folder, so I guard each delete with Directory.Exists rather than wrapping everything in a catch that could hide real failures.

The tests need the ABM gadget name added to the known names list. One case has an installed ABM folder and no Start menu folder. It should assert that the installer folder is removed and that setup still runs, with setup.log written. A second case deletes the UninstallPath registry value and checks that ProcessInstall still reaches the installer instead of failing.